The offer detail window uses a bare C# null for "no value" in two places. One is the blank "no contact" row of the tender-contact combo. The other is clearing the single-line edit. These spots should use the Vulcan NIL usual, so an empty tender contact is treated consistently as "nothing".

In OfferDetailWindow, the tender-contact combo list begins with a blank row, built as a two-element __Array of an empty string and null. That row lets the combo show "no contact". Separately, when there is nothing to display, oSLE.Value is set to null. In both places a C# null is passed where a __Usual is expected. That relies on an implicit conversion, and I'm not sure what it produces. It may well be an object-typed usual holding null rather than NIL. Save treats an empty combo value as clearing the tender contact, and that check probably compares against NIL/empty. A null-object usual might not match it. So I'm writing __Usual._NIL explicitly, the same explicit-__Usual style used elsewhere where values are wrapped in new __Usual(...).

I'm changing the value but not the shape: the blank row stays first and still has an empty caption. I'm not touching Save. It still needs a look to confirm how it checks for an empty value. A test should pick the blank row, save, and check that the tender contact is cleared. It should also check that the edit field shows empty rather than erroring when it is set to NIL.